In the batch-handling process code, DeleteBatch and the valid() check both keep their result in a local called "flag". The name hides what the value means, which makes these methods harder to read and review. Rename these locals so each one states its meaning: in DeleteBatch, whether the batch was actually deleted; in valid(), whether the input passed validation. Behaviour must not change. Return values, status messages and the removal of a deleted batch from the list stay exactly as they are.

DeleteBatch starts a local `flag` at false. It returns that early when `BatchStatus.CodeAttribute` is null. Otherwise, for deletable batches, it sets `flag` from `database.ExecuteNoResult(cmd)`, commits, and removes the summary from `BatchSummarys` only when the value is true. For in-use batches it sets the local back to false and posts "The Batch is in use. Hence cannot be deleted". In valid(), `flag` starts true and is set false and returned as soon as `batchNoFrom`, `batchNoTo` or `description` fails `Valid()`. In both methods the name says nothing about what the boolean means, and that is the only issue.

I'll rename the local to `deleted` in DeleteBatch and to `isValid` in valid(). I'm deliberately keeping the rest of the structure: the early returns, the redundant `flag = false` in the else branch, and the double return paths. Tidying those would widen the change and invite behavioural slips. I considered collapsing valid() into a single boolean expression. I'm not doing that here, because keeping the short-circuit order explicit keeps this a pure rename. Each occurrence must be renamed, including the `if (flag)` guard before `BatchSummarys.Remove`, or it won't compile.

These are method locals, so no callers are affected. Other `flag` locals elsewhere in the project probably get the same treatment separately. Existing tests should pass unchanged. A useful pin, if none exists, is that DeleteBatch returns false without touching the list when the database call reports failure, and that valid() returns false when any one field is invalid.